When a campaign is saved and loaded, units lose the stock they carry beyond their upgrades. An artillery unit comes back without the batteries it had gathered, and a demolition unit comes back without its extra dynamite. The saved progress for a unit should keep that stock, so that a reloaded campaign gives each unit the same shells and charges it had at save time.

GetProgress writes a flat int array: experience, missions completed and available upgrade points, followed by one level per upgradeable. SetProgress reads the same array back. Nothing in that array records artillery batteries or extra dynamite charges, so the artillery's shell count and the dynamite unit's charges drop back to their base values after a reload. I'll add a protected virtual property, SavedStock, to the base unit. It returns 0 and ignores writes by default. The artillery subclass overrides it with batteries and the dynamite subclass with extraCharges. The setters go through AddMaxBombs and AddMaxDynamite with the difference from the current value, because those methods already update the bomb manager and the charge array. Writing the fields directly would leave those out of step.

The stock takes slot 3, and the upgrade levels move to start at 4. SetProgress now needs at least 4 entries. That changes the saved layout. Arrays written in the old layout, and whatever code stores and reads these arrays, still need a look to see how they behave. A test should save an artillery unit and a dynamite unit, load each into a fresh unit, and check that batteries, charges, bomb capacity and upgrade levels all come back intact. It should also check that a plain unit round-trips with a stock of 0.